The equipment upgrade screen still reaches game services through the old entry points: `App.GameManager` for configs, data systems and frames, `App.TextManager` for text, `App.SoundManager` for audio, and a bare `14` to fetch the user data system. Other UI wrappers are being moved onto one shared set of accessors, each reaching the same services under its own older name. This screen should use that shared set too, so every equipment and artifact screen reads data the same way. It must behave exactly as before: same costs, attribute previews, max-level text, toasts, gold deduction and sound.

Right now this controller reaches everything through the old entry points. It reads equip, enhance and attribute configs from `App.GameManager.ConfigManager`. It fetches the user data system with `App.GameManager.DataSysMgr.GetDataSys(14)`, a magic number with no name. Localized text comes from `LittleEmpire2.App.TextManager.GetMutiText`. It checks and fetches frames through `App.GameManager.FrameMgr`, and it plays the upgrade sound with `App.SoundManager.Play`. These calls sit in `RefreshTotal`, `RefreshGold`, `RefreshEquipAtt` and the upgrade click handler.

The trouble is consistency, not logic. The neighbouring wrappers each reach the same services under a different name: `App.graphic.configManager`, `App.Game.ConfManager`, `App.My.DataSystemManager`, `App.localization`, `App.LocalizationManager`. They are being moved onto one set: `App.CurGame.ConfigManager`, `App.CurGame.DataSysMgr` with a `DataSysID` value, `App.CurGame.GUIFrameMgr`, `App.Multilanguage` and `App.Sound`. If this file keeps the old paths, it stays the odd one out. It may also stop compiling once the old accessors are retired. The literal `14` is the worst part, because nothing says it means the user system, while the other wrappers name it `DataSysID.User`.

I'll do a mechanical swap of each access path and not touch any logic. Config lookups go to `App.CurGame.ConfigManager`. Data system lookups go to `App.CurGame.DataSysMgr.GetDataSys(DataSysID.User)`. Text goes to `App.Multilanguage.GetMutiText`, frame checks and lookups to `App.CurGame.GUIFrameMgr`, and the sound to `App.Sound.Play`. I could add a cached field or a helper that returns the `DataSysUser`, since it is fetched in three places. But `ArtifactEnhanceFrameWrapper` fetches it inline at each use, and a helper would make this file read differently from its siblings again. So I keep the call sites where they are.

I need to be careful about what stays the same. `DataSysID.User` has to resolve to the same system that `14` did. I'm fairly sure it does, because every other wrapper casts that ID's result to `DataSysUser`, but I should still check the enum value. The frame IDs `5` and `216` stay as literals, because the frame manager calls in the other wrappers take ints too. Converting them to named values is a separate cleanup. The order of checks in the click handler is unchanged. Gold is tested before the level cap, so a player short on both still sees the gold prompt. Gold is deducted only in local data, and `MainUIFrame.Instance.UpdateGold()` still runs only when frame 5 is active. The max-level rule stays the same: the equip counts as maxed when the player's level is less than or equal to the equip's level.

Other things need a look. Any remaining code that references `App.GameManager`, `App.TextManager` or `App.SoundManager` has to be moved before those members go away. The `CallWapperFunction("OnUpgradeSuccess", ...)` call on the frame fetched as 216 must still reach the same frame object through `GUIFrameMgr`. The `LittleEmpire2.App` prefix is kept where it already appears, to limit the churn.

For testing, the main thing to pin down is that the screen behaves the same as before. For a known equip, the displayed enhance cost should match. The cost label should turn to the shortage state when gold is below `enhanceGold`. The attribute preview should show the same values, for example a percentage attribute of 250 rendering as "+2.5%". At the player's level cap it should show "text_209" and hide `AfterLevel`. Pressing upgrade with too little gold or at the cap should return early. A successful upgrade should lower gold by `enhanceGold`, notify the frame and play the technology sound. A check that `GetDataSys(DataSysID.User)` returns a non-null `DataSysUser` would catch a wrong enum mapping early.